Several event action classes don't fully satisfy the EvAct_BASE interface, which now expects an Enabled setting, a device-reference check, voice/phone Handle entry points, and interface-bound FormatUIBS, ActionName and the misc/order members. Until every action class conforms, the project won't build against the interface. The goal is for all action types to be usable uniformly through EvAct_BASE, with sensible defaults where an action has nothing specific to do.

The script action class in this file already implements most of EvAct_BASE. It has ActionAdvanced with an empty setter, and FormatUIBS is a plain public function that just returns FormatUI(). Nothing ties FormatUIBS to the interface, and the class has no Enabled property, no ActionReferencesDevice and no Handle overloads. The timer, device, record-video and the other action class have the same gaps, and the device class also leaves UIMessage, ActionName, MiscCheck, Misc_Set/Misc_Clear, Misc, evRef, Action_Order and Action_Type unbound. So I'm making one consistent pass across them all.

For Enabled I'm adding a private Boolean backing field and exposing it as Object, because that is how the interface declares it. The setter coerces with CBool, so a value that can't convert will throw. That seems acceptable, but a test should pin down that True, False and "True" round-trip as Booleans. A script action doesn't point at a device, so ActionReferencesDevice returns False. The voice/phone Handle overload forwards to the parameterless Handle, which returns False. That keeps one place to change if a real handler is ever added. I'm adding Implements to FormatUIBS rather than writing a separate private wrapper, since its behavior is already right. A build is the main check, plus a test that casting each action to EvAct_BASE and calling these members gives the defaults.